The drawing list in the plan upload form treats every tree node the same way. Selecting any node filters drawings by subprjguid against that node's Tag. Uploading under any node writes the node's Tag into both subprjguid and specguid. When a discipline node under a sub-unit is selected, uploaded drawings get the discipline's Tag as their sub-unit, and the grid never shows a sub-unit's drawings by discipline. Sub-unit nodes should list and store drawings by sub-unit. Discipline nodes should list drawings of that discipline and store them under the parent sub-unit with the discipline recorded.

Right now the selection handler builds a fresh DataView over dtPrjDrawInfo with the RowFilter subprjguid equal to treeViewSubInfo.SelectedNode.Tag, whatever kind of node is selected. The upload path passes Convert.ToString(SelectedNode.Tag) twice to AddPlanCensorFilePrjInfo, once as the sub-unit argument and once as the discipline argument. It then writes that same value into the local row's subprjguid and specguid columns. For a sub-unit node that puts a sub-unit guid into specguid. For a discipline node it puts a discipline guid into subprjguid, so the service and the local table both record the wrong sub-unit.

The tree has two levels. Root nodes are sub-units, and their children are disciplines. So SelectedNode.Parent tells me which kind I have, and I don't need to inspect the Tag or add a lookup table. I could try to tell them apart by looking the Tag up in some sub-unit list. The parent check is cheaper and already matches how the tree is built. I assume the tree is never deeper than two levels. If it ever is, this check has to be revisited.

For display, a root node filters on subprjguid and a child node filters on specguid, with the Tag as the value in both cases. For upload, I take the sub-unit node as SelectedNode.Parent when there is one, otherwise the selected node itself, and send its Tag as the sub-unit. The discipline guid is the selected Tag only when the node has a parent. Otherwise it is an empty string. The local row gets the same two values, so a drawing added under a node still appears under that node without a reload. Under a sub-unit node the subprjguid filter matches. Under a discipline node the specguid filter matches.

One edge case changes behaviour. A drawing uploaded under a sub-unit now has an empty specguid, so it appears under its sub-unit but under no discipline. That seems right. Drawings already stored with a discipline guid as their subprjguid will keep showing up oddly; that stored data is not fixed here. I should check that the service accepts an empty discipline argument, and that the loaded dtPrjDrawInfo fills specguid, because otherwise the new filter shows nothing. I'll update the comments at both sites to describe the two-way filter.

A test should pin down a few cases. Selecting a root node lists only the rows whose subprjguid equals its Tag. Selecting a child node lists the rows whose specguid equals its Tag. Uploading under a child sends and stores the parent's Tag as subprjguid and the child's Tag as specguid. Uploading under a root stores an empty specguid. In each upload case, the new row should be visible in the current view straight away.